The survey test scene gives the survey component no reference to the window's "yes" toggle, so the survey cannot read the user's answer when it sends. The state readout also reports result layers even after the survey window is closed, which makes checks about closing ambiguous. Both should reflect what actually happens.

The SurveyScene setup builds the window, finds the YesToggle under it with Child<Toggle> and sets it on by default, then wires Send to s.SendSurvey. The survey object never receives that toggle, so whatever SendSurvey or the related logic needs from it has nothing to read. The survey class probably gains a field for it, spelled yesToogle, which is an unclear name but the one the survey side expects. I'll assign it right after creating w.yes so it is set before any listener can fire. The survey class itself probably needs that field added, so it still needs a look.

State() currently branches only on surveyButton.activeSelf and survey.resultLayer.activeSelf. Once the window is hidden the result flags still reflect the old state, which can mislead a test. I'll check window.activeSelf first and report "window closed" in that case, falling back to the existing result and no-result text otherwise. Tests should pin the toggle's default answer being sent and the state string after closing the window.